The UI test helper answers message boxes automatically and records only their titles. Tests therefore cannot check what a message box actually said. The file management tests need this. When a user picks a CSV that is not a saved log, the screen should show the "not a target file" error, and the test has to confirm that this exact text appeared. The helper should record the text of each message box alongside its title, and start each test run with an empty record.

Today, when the worker sees a visible `MessageBoxForm` that it has not handled yet, it adds the form's caption to `Titles`, sets a `DialogResult` from the `Answers` queue (or OK when the queue is empty), and moves on. Each run clears `Titles`, `OnDialog` and the answers before the body starts. The body text of the box is never kept. Many boxes probably share a title, so a test such as the one that selects "other.csv" cannot tell `MSG_ERROR_NOT_TARGET_FILE` apart from some other error with the same caption.

I'll add a public `Messages` list that sits next to `Titles`, is filled at the same point, and is cleared in the same per-run reset, so the two lists stay index-aligned. The message form does not expose its text publicly. The only handle I have is its private instance field `msgbox_text`, which I read by reflection with NonPublic and Instance flags. This ties the helper to a field name that is unclear and internal. If the field is ever missing, `GetField` returns Nothing and the call fails loudly, which in a test helper is better than recording nothing in silence. I'll also update the summary comment so it says texts are recorded. The new file-management test pins this down: after the bad CSV is chosen, `Messages` must contain exactly that one error string.